The mailbox migration library mishandles several PowerShell and Active Directory results. When a command fails, the status message often comes back empty, because only the first pending error object is looked at, and only if it happens to be a collection of error records. Send-on-behalf delegates get garbled when the value arrives as a collection, or when a delegate name contains a space. LDAP paths come out malformed when the distinguished name already carries the LDAP:// prefix. I want every pending error message reported, each delegate read as its own entry, and valid LDAP paths whichever form the DN takes.

Today the error handling calls oErrorReader.Read() once and casts the result to Collection<ErrorRecord>. Read returns a single object per call, so that cast probably fails most of the time and cErrors comes out null. Any later errors in the pipeline are never read at all. The effect is that statusMessage can be empty even when oErrorReader.Count is above zero. I plan to call ReadToEnd so that every pending object is drained into a Collection<object>. For each item I unwrap a PSObject to its BaseObject, take it as an ErrorRecord, and skip anything that is not one. The messages still join with no separator, which keeps the current output format, and I will update the comment to match.

GrantSendOnBehalfTo is currently turned into text with ToString() and split on single spaces. If the value is a multi-valued collection, ToString may not give the entries at all. A name with a space in it breaks into two tokens, and two spaces in a row give an empty token. The better approach is to unwrap a PSObject and then check for IEnumerable that is not a string. When it is a collection I add each non-null element's ToString() to a list. Splitting on a different character would still depend on the value being text, so I won't do that. For a plain string value I keep the old space split, because I can't be sure that form never shows up. The later loop keeps the text after the last '/', so it works the same on either input. One edge case I don't guard against is a null Value, where oGrantSends.ToString() would throw. The old code would throw there as well, but it still needs a look.

BuildLdapPath simply joins "LDAP://", the server and the DN. If a caller passes a DN that already starts with LDAP://, perhaps taken from a DirectoryEntry path, the result has two prefixes. I will remove a leading LDAP:// prefix, ignoring case, before joining. A DN that already has a server part after the prefix would still get the server twice. I need to check what the callers actually pass.

Tests should cover several cases. Several ErrorRecords in the error stream should all appear in the message, joined in order. Non-ErrorRecord items should be skipped. GrantSendOnBehalfTo given as a collection holding a name with a space, and as a space-delimited string, should both give the expected delegate names. BuildLdapPath should produce the same result for a DN with and without the prefix, including a lowercase "ldap://" prefix.